The achievements panel in the profile UI uses placeholder local names like num, num2, num3, num4 and flag throughout its trophy refresh, sort comparison, tab switching and scroll-to-unlocked logic. Whoever opens these methods has to trace every use to learn what a variable holds: an index, a count, a progress ratio or a clamp bound. Please give these locals names that say what they mean, so the trophy grouping and item-reuse logic can be read and reviewed at a glance. Behaviour must stay exactly as it is. This is a readability pass only, matching similar cleanup going on in nearby UI files.

In the trophy data update, a loop walks sortedTrophyInfos, stops at the first entry whose HasBeenValidated is false and stores that index in num. num stays at -1 if every entry is validated, and unlockedTrophyCount then falls back to length. The comments already explain this, but the name hides it. I will call it firstLockedIndex. The variable keeps its -1 sentinel and the ternary that uses it does not change.

RefreshTrophies is where the anonymous names cost the most. num and num2 are passed by ref into BindAndRefreshTrophyIfNecessary, and that method's parameters are already named unlockedCount and lockedCount. So the caller's locals get exactly those names, and anyone can match the arguments to the parameters. num3 is their sum and marks where the leftover items begin, so it becomes usedItemCount. num4 is the tail length handed to RemoveRange, so it becomes staleItemCount. The two placeholder visibility lines then read as "locked group empty" and "unlocked group empty". I need to keep them paired correctly: the locked placeholder depends on the locked count and the unlocked placeholder on the unlocked count. Renaming is the easiest place to swap these by accident, so I will check that pairing against the old num2 and num assignments.

Inside BindAndRefreshTrophyIfNecessary, num is the next output slot and num2 is the result of IndexOfTrophy searched from that slot. They become outputIndex and existingIndex. The null-out, the Insert at the output slot and the fallback to the pool stay exactly as they are. The comments about the nulled slot shifting back already describe outputIndex and existingIndex in words.

The comparer reuses one num for three successive comparisons: validated state, FailureFlags, then progress ratio. A single name, comparison, fits all three because each holds the same kind of value. The two doubles become lhsProgress and rhsProgress. The zero-threshold guard and the negation that puts higher progress first stay in place. In the tab toggle handler, num becomes toggleCount and flag becomes isCurrentTab. In the scroll-to-unlocked code, num is the lower clamp bound that Mathf.Clamp receives, and it becomes minContentY to match the comment above it. I am leaving the existing max local alone, although the name is a little odd. It is the clamped target, and renaming it is outside this pass.

I am deliberately not restructuring anything. The ref counters, the reverse-ordered tiebreaks and the -1 sentinel could be rewritten in more idiomatic ways, but this task only asks for readable names. Mixing in logic changes would make the review harder and put the identical-behaviour guarantee at risk. Nearby UI files are getting the same kind of rename-only cleanup, and this file should stay consistent with them. All the renames are locals, so nothing outside the file refers to them and no callers need updating. I still have to make sure none of the new names shadows an existing field. The risk is unlockedCount against this.unlockedTrophyCount. Those names differ, and the field is always reached through this, so there is no clash.

Existing behaviour is what tests should pin down. A mixed set of validated and unvalidated trophies, with flags included, should give the same unlockedTrophyCount and invalidUnlockedTrophyCount as before. It should also give the same item order and pool releases after a refresh where items move. Each empty-group placeholder should show only when its own group is empty. The comparer should produce an unchanged sort order, including zero-threshold and zero-progress ties.